The alliance season reward flow test opens the season reward popup but never checks what it shows. It should confirm that the ranking entry inside the popup shows the right alliance member's name, so that a broken or empty ranking display makes the test fail.

Right now the test requests the available season rewards and waits until Alliance.HasWaitingAwards(). It then clicks the AllianceHomePanelWidget and calls View<AllianceSeasonRewardPopup> with UiElementNames.ALLIANCE_SEASON_REWARD_POPUP, but it throws away the result. After that it clicks NextSeasonButton and waits for the claim and the omens currency. Because nothing reads the popup's content, a popup that renders with a wrong or missing name still passes.

I'll keep the popup that View returns and find the SeasonEndRankingEntry among its children with GetComponentInChildren. I'll read its "txtName" field with the existing Text helper and assert that it equals Alliance.MemberList[0].PlayerName. GetComponentInChildren only returns the first entry it finds. That is probably fine when the alliance has one member, but with more members the first entry and MemberList[0] could differ, so the ordering is worth a look. The check has to run before NextSeasonButton is clicked, while the popup is still up.